The scroll-bar helper code names its scroll info mask constants ScrollFlagAlpha1 through ScrollFlagAlpha23. These names give no hint of what each bit asks Windows to read or write. Anyone maintaining the getters and setters has to work out from the numbers alone whether a call touches the range, the page, the position or the tracking position. I want these constants to carry names that say what each bit means. Every call must keep exactly the same numeric mask as today, so the scrolling behaviour stays identical and the code is easier to review.

The class defines six internal integer constants named ScrollFlagAlpha1, 2, 4, 8, 16 and 23. Their values are 1, 2, 4, 8, 16 and 23. Each helper builds a ScrollInfo from one or more of them as its mask and then calls GetScrollInfo or SetScrollInfo. The track-position getter and GetScrollPosition pass 4 | 16. GetScrollRange passes 1 and returns Max minus Min. The position setter passes 4 and redraws. The range setter passes 1 | 2 and fills Max and Page. The only thing wrong is the naming: the suffix is just the numeric value, so a reader cannot tell from "Alpha4 | Alpha16" which fields a call actually fills.

These values match the Windows scroll info mask bits. 1 selects the range (Min and Max), 2 the page size, 4 the current position, 8 disabling the bar instead of hiding it when no scrolling is needed, and 16 the tracking position while the thumb is dragged. 23 is the combination of all of them except 8. So I plan to rename them ScrollInfoRange, ScrollInfoPage, ScrollInfoPosition, ScrollInfoDisableNoScroll, ScrollInfoTrackPosition and ScrollInfoAll. The prefix keeps them grouped next to the existing ScrollCodeStep and ScrollBarFlag constants, and the rest of each name states the field it controls. I considered replacing them with an enum. But ScrollInfo's constructor takes an int mask, and the neighbouring constants are plain ints, so an enum would add casts and break the file's pattern for no gain. A pure rename keeps the values and types as they are.

The main risk is changing a value by accident. Each renamed constant has to keep its exact number. ScrollInfoAll must stay 23, not 31. A mask that included the disable bit would change how Windows treats a bar with nothing to scroll. I will leave 23 as written and not recompute it as an OR of the others. The bitwise ORs at the call sites stay the same combinations, just spelled with the new names. The existing comments about zeroed fields, Max minus Min and the range always starting at zero refer to behaviour, not to the names, so they remain accurate.

Because the constants are internal, any other reference in the assembly would fail to compile after the rename. I still need to search the project for the old ScrollFlagAlpha names. Inside this class I will update every helper that builds a mask: the two position getters, the range getter, and both setters. ScrollInfoDisableNoScroll and ScrollInfoAll appear unused by these helpers, but I will keep them so the set stays complete.

A test should confirm the numeric values are unchanged: 1, 2, 4, 8, 16 and 23. It should also check that each helper still sends the same mask as before. That means 4 | 16 for both position reads, 1 for the range read, 4 for the position write, and 1 | 2 for the range write. That would catch any accidental swap introduced while renaming.